Two variable-name conversion routines in the WelraRel namespace, one for APSM names and one for ACM names, copy the assembled name into a throwaway local (str3, str4) before escaping its double quotes. These locals add nothing and make the code harder to read. The routines should be tidied so the conversion reads directly, while the resulting names stay exactly as they are now.

In both converters the loop builds sTrySeperator from arrWord, joining the pieces with ".". The result is then assigned to a local (str3 in the APSM routine, str4 in the ACM routine). That local is used once, to call Replace("\"", AOLConstants.DoubleQuoteReplacement) and store the result in sAPSMCxsVarName or sACMCxsVarName. The locals appear to have no other use in either method, though I'll confirm that before deleting their declarations. The unclear names suggest a generated temporary rather than something with meaning.

I'll call Replace on sTrySeperator directly and remove the declarations of str3 and str4. Strings are immutable, so aliasing adds nothing and behaviour cannot change. The try/catch structure stays as it is, and so do the fallback assignments of the old name at the top of each method. I'm also leaving the misspelled sTrySeperator alone to keep this change small. A test only needs to pin down that names containing double quotes, with and without prefixes, convert to the same output as before.